The Technology enum members are getting clearer names that say which ultrasound method each one means. The reading-source interface still refers to the old phased-array member in its optional defaults, so it won't build. Callers must keep getting the phased-array variant when they omit technology.

The interface declares GetReadingDefinition and GetReadingName with an optional technology parameter that defaults to Technology.PhasedArray. The doc comments promise "no thickness source and phased-array technology" when arguments are omitted. The renamed enum uses PhasedArrayUltrasound in place of PhasedArray, with ConventionalUltrasound and FullMatrixCaptureUltrasound for the others. Once the old member is gone, these default values no longer compile. Nothing beyond the name needs to change, so I swap the default to PhasedArrayUltrasound and keep the existing doc comments, which already describe the behaviour.

C# binds optional defaults at the call site from the static type. So calls made through this interface keep resolving phased-array, while the concrete sources default to ConventionalUltrasound. I'm not changing that mismatch here, but it probably deserves its own look.

Every other reference to the old members needs the same rename. That includes the TFM check in GetReadingName, the Technology.PA calls in the name helper, and the zone updaters' group-technology checks. A test should call GetReadingName through the interface with no technology argument and confirm it returns the phased-array name.